When analytics is disabled in an installed app's settings.json, the analytics service still begins with Firebase collection enabled until something explicitly switches it off. A disabled setting should stop collection from startup, and tests need an easy way to start the app with edited settings.

Today the analytics service's constructor only stores the logger and appEnvironment. Collection is only reconfigured when SetCollectionEnabled is called, which ANDs the requested value with appEnvironment.IsAnalyticsEnabled. So with IsAnalyticsEnabled false in settings.json, an event logged right after startup could go out before anyone calls SetCollectionEnabled. The fix is to call Configure(appEnvironment.IsAnalyticsEnabled) in the constructor so the initial state follows the setting. The later SetCollectionEnabled path stays as it is, so it still cannot override a disabled setting.

To test this, I need an app folder whose settings.json is edited. The settings test already builds one inline: a temp directory, the copied AndroidManifest.xml, and settings.json rewritten with string replaces. I'll move that into a TestApp helper that takes an edit function and returns the folder, then use it in both places. The analytics test should start the app with "IsAnalyticsEnabled": true replaced by false, log an event, and assert that firebase.CollectionEnabled is false.